The tutorial tests play the same expensive opening twice: one test walks the shipped tutorial to its end, and a second walks the identical welcome, drag, wait and merge steps before restarting to check that progress resumes at the last checkpoint. The duplication slows the suite and means two copies to keep in step whenever the tutorial flow changes. I want one playthrough that covers both stories: the tutorial runs to its end, a restart resumes at the last checkpoint, and the start event and funnel steps are not sent a second time. Nothing that either test checks today should be lost.

ShippedTutorialRunsToItsEnd builds a fresh device, clears the Adjust events, checks that the start token was tracked once, and plays WelcomeAndDrag, ten and a half seconds of engine time and TapTwiceAndMerge. It then checks that TUT_ATTACK shows with the pointer on the attack button, advances to the war report and the first boss, waits one and a half seconds for TUT_END, and continues to the end and a final TestGame.Restart. RestartResumesAtTheLastCheckpointWithoutASecondStartOrFunnel repeats that opening word for word up to the war report, asserts funnels "1" to "4", and only then restarts through Tutorial(restart: true) to show that play resumes at TUT_MERGE.

The second test's opening is the first test's opening, so I can fold them together. The first pass runs through the attack step, and there I check the pointer, the war report, boss 1 and funnels 1 to 4. Then I restart and run the end-to-end half from the checkpoint. The single start token check moves to after the restart, where it is stronger: a count of exactly one there proves the first launch sent the start and the resume did not send another. The boss check moves to the first pass, since that is where the boss first becomes 1. After the restart the test shows TUT_MERGE, merges again, reaches TUT_ATTACK and the war report, then takes the original path to TUT_END and the final restart. Keeping two tests and sharing a helper for the prelude would still pay for the playthrough twice, so merging is the better choice.

The deleted test also ended by checking that GetIsFinishedTutorial is true and that the funnels read "1" through "6". I need to make sure the tail of the merged test still pins both of these after the resumed run. If it does not, I carry them across, because losing that check would mean a restart could replay or skip funnel steps unnoticed. The pointer position check now reads TestGame.InGame() inline, since the local state variable is only used once.

The combined test should prove several things. A resume sends no second start and no extra funnel events. The checkpoint lands on the merge step, not the welcome. After a restart the tutorial can still reach TUT_END and finish cleanly, and no popup is left over after the final game restart.